Players with a pending alliance invitation see a red point on the mail button, but the mail screen gives them no way to reach their invitations. The mail screen should offer a way into the alliance invitation list, so that the red point leads to something the player can act on.

WarInfoView builds its tab row in a loop that sets `tab` and calls `Refresh()`, and it hooks up the back button, but nothing in it opens InfoAlliInviteView. Alliance invitations feed the mail's red point (ePointType.Info), so a player who follows that red point into the mail has no path to the invites. I will wire the prefab's existing Top/Tab_Invite node separately rather than add it to the index-based loop. The loop's tabs only switch the list `Refresh()` draws inside this view, and invitations have their own window, InfoAlliInviteView. So the new tab sets its label from the "ALLIANCE_INVITE_LETTER" language key and calls `UIManager.ShowView` directly.

A short comment should record why the tab sits in the mail screen. The test that accepts an invitation should stop opening InfoAlliInviteView directly. It should start at MainUIView, click Btn_Mail, then click Top/Tab_Invite. That way it checks the route a player actually takes before it checks that the invite row is shown and that the AllianceInvite point is 1.